After a surgery takes the cargo out of the local player's body, a health packet from the other side that still says the body has cargo puts it right back. The removal should stick: an older or stale health packet must not bring the cargo back into the local body. Otherwise the surgery is silently undone and the two sides drift apart.

When MedicalSync reads a health packet, it compares the packet's cargo flag with b.hasCargo. If they differ and the packet says there is cargo, it simply sets b.hasCargo = true. That skips the body's own EmbedCargo path and whatever bookkeeping goes with it. The removal side already goes through b.RemoveCargo(), so the two directions are handled unevenly. A packet sent before the other side learned of the surgery can therefore flip the flag back on. I could put a special check inside Read to ignore cargo after a removal. But that would spread the rule over two places. I would rather call b.EmbedCargo() so the body decides. I still need to confirm that EmbedCargo really refuses to put back cargo that surgery took out; the test will show that.

The test should build that exact sequence. Alice's body gets cargo embedded and then removed. Bob's body has cargo. A packet is written from Bob through the private static Write, its leading byte, string and ushort are skipped, and it is fed into Alice's body through Read. After that, hasCargo must be false. Both methods are non-public, so reflection is needed. The finally block must call MacroFleshRebuilderMp.ResetLayer() and forget both players so later tests start clean.